In the contract code that makes sure a business task exists for a given task code, the task that was looked up and the task that gets newly created have names differing only in one letter's case (`contracttask` and `contractTask`). This is easy to misread and edit wrongly. The lookup result should have a clear, distinct name, with behaviour left unchanged.

Right now the else branch asks `BusinessTaskItemsFactory.GetObjectsTasks` for this object's tasks and takes the first one whose `PrimaryDictValue?.Code` matches `taskCode`, storing it in `contracttask`. If that is null, a fresh `contractTask` is created inside the inner block. Otherwise, when the call is not a cancellation and the found task is `Cancelled`, it is reset to `New`, gets its properties from `SetContractBusinessTaskProperties`, and is saved through `ModifyOrAdd` and `SetTaskInfoFields`. The two variables differ only by a capital T, so a reader or an autocomplete can easily use the wrong one in either branch.

I'll rename the lookup result to `existingTask`, which says what it is, and keep `contractTask` for the newly created one, since that block already reads naturally. I could rename the inner variable instead, but the found task is the one whose meaning isn't clear from its name. This is purely local, so nothing outside the method needs to change, and the logic stays identical. Existing tests for reactivating a cancelled task and for creating a missing one should still pass unchanged. This fits with the other naming cleanups going in alongside it.